The offline fake server grants a room for any level named in a join request, including the login menu level. Levels that are real rooms work, but the login screen should have no room. A request to join it should be refused like any unknown level.

AnswerJoinRoom takes the room name, strips the shard or ffm suffix after '#' or '|', and turns dots into slashes to get the level name. It then looks that name up in the level chart. Today it answers "rj" with "0" and "No room …" only when the lookup returns null. So the login level, which is in the chart, gets a private room with the player alone in it, as if it were a world level. The rule I want is that every level of the chart except the login one has a room.

The smallest fix is to widen that refusal to also cover levelType == ELevelType.MENU_LOGIN. The failure path and its message then stay the same. I'll update the doc comment to state the rule. A test should check that joining the login level's room is refused. It should also check that travelling offline between real levels, such as 1446 and 18713, still joins rooms and builds one local avatar each time.